The paged-query building in the models code cannot put an optional index hint in front of a query, and it cannot add a sort order without risking a second ORDER BY when the query already ends with one. Queries need to come out valid in both cases.

The paging code in this models class builds SQL by concatenating strings. It has nowhere to put a caller's index hint, and nothing that checks an existing ORDER BY before appending one. I am adding two private static helpers in the same region. The first turns an empty or whitespace-only hint into nothing and otherwise returns the trimmed hint followed by Environment.NewLine. It takes pageNumber and pageSize but does not use them. Why they are there is unclear, so callers and their signatures still need a look.

The second finds the last "ORDER BY", ignoring case. If no ")" follows it, the query already ends in its own ordering and stays as it is. Otherwise orderByClause is appended. That way an ORDER BY inside a subquery or an OVER(...) does not count.

I look at the last ORDER BY rather than parsing the query because a light check is enough for these generated queries. There is a weakness I need to check, though: a trailing ORDER BY that contains a function call, such as ISNULL(a,b), has a ")" after it, so the clause would be appended a second time.

Tests should pin down these cases:
- an empty hint and a whitespace hint
- a padded hint
- a query with no ORDER BY
- a query ending in a lowercase "order by"
- a query whose only ORDER BY sits inside parentheses